When lookups go through the cache, passing an import key to a get method has no effect. Asking for the asset with key "K2" can return every cached asset, not just that one. Cached lookups should honour the import key for assets and the other cached entities, so callers get only the matching records.

The cached read paths pass the ID and version, but no import key, to the Reader's cache getters, such as GetAssetCaches, GetLocationCaches, GetEmployeeCaches, GetUserCaches and the type, category and organisational-unit ones. The importKey parameter reaches the service method but is never used on the cached branch, so a key lookup returns the whole unfiltered cache. The reader's cache signatures take no import key. Rather than widen every reader method, I will filter the returned list with FindAll on ImportKey when importKey is not null. I will do this inside the existing try block so the lock and finally handling stay as they are. For users, the filter goes after both the ID/name branch and the list branch, so it narrows either result, and the comment there needs updating.

A null importKey must leave results unchanged. The test inserts two cached assets with the keys "K1" and "K2" into a TestDatabase with caching on. It then checks that AssetService.GetAsset("K2") resolves to AssetID 2, which pins down that the key filter applies on the cache path.